The month-change tests build tables by hand in the client database that the program's own schema updates already create: HeHonorare, AdressStamm and the sub-administration's 2024 booking table. The test databases are meant to sit at the current schema level, so with those tables already present these statements clash with what exists, and they also duplicate schema knowledge that belongs to the updates. The setup should create only what the program makes outside its updates, which is the year's booking table from "Neues Buchungsjahr erstellen". It should rely on the updated schema for everything else, and the test data and assertions should stay as they are.

Today the constructor of MonatswechselTests loops over two table names, ObjKanzleiBuchungen2024 and SubObjKanzleiBuchungen2024. It creates both with the same booking-column layout, the sub one with an extra leading BuSubObjNr column. It then creates HeHonorare and AdressStamm with explicit CREATE TABLE statements before inserting Huber as address 7, setting the client's month status date and filling in the object and unit rows. The comments already say where each of these tables really comes from: hvwJahrÜb for the year's table, and updates 52 and 74 of lanvoVan for AdressStamm and the fee table.

The need comes from the test databases now being at a newer schema level. The other test classes move DBVersion to 117 and drop their own AdressStamm, HeHonorare, ObjLoeschung and print-setting tables. So the template these tests start from probably already contains every table an update creates, including SubObjKanzleiBuchungen2024, which the comment here attributes to "Neues Buchungsjahr erstellen" (hvwJahrÜb). Creating any of them again would probably fail because the table exists. Even if it didn't fail, the hand-made copy could diverge from the real one; AdressStamm, for instance, gains AdrSubBnSammelkonto in update 108, and the old statement here lacks it.

I could guard each CREATE with an existence check, but that keeps a second, outdated definition of the schema in the test and hides drift. Removing the statements is cleaner. The one table that stays is ObjKanzleiBuchungen2024, because year tables are made when a booking year is opened, not by an update. I keep the For Each over a one-element array rather than flattening it. The shape stays recognisable next to the shared column list, and a further year table can be added easily. The comment changes to say why only this table is created.

The edge cases are small. The AdressStamm insert names its columns (ADRNummer, ADRName), so the extra column from update 108 doesn't break it. Positional inserts, like those in AdressLabelTests, need that extra value, but this file has none. The KatSaetze insert into the general database stays untouched. I should still check that nothing later in this file depends on the old hand-made shape of HeHonorare, which had no primary key here. With the real table it may now have one, so duplicate rows inserted later would be rejected. This needs a quick look.

For testing, the existing month-change tests are the check. The constructor must run without errors against the current template, and the month change must produce the same results for object 1 and Huber as before. That shows the update-created tables are enough for this path and that the sub-administration's booking table is found where the program expects it.